GupCom.IsComObject reports too many objects as COM objects. Any object implementing an interface from a namespace starting with "Microsoft.Office." counts, not only Office interop types. Only runtime-callable wrappers, imported interfaces, or Office interop interfaces should qualify, so that COM-release logic does not touch ordinary managed objects.

Right now IsComObject returns true if Marshal.IsComObject says so, if any implemented interface has IsImport set, or if any interface's namespace starts with "Microsoft.Office.". That last test is too loose. It catches managed types that implement interfaces from non-interop Office namespaces. For example, an add-in's own class implementing an extensibility or tools interface counts as COM, and the release helpers then treat it that way. The intent, per the summary, is Office's interop namespaces. So I narrow the prefix to "Microsoft.Office.Interop." and change the doc comment from "namespaces" to "assemblies".

I keep the namespace check rather than checking the interface's assembly name. It is the smallest change and still covers interop types that are embedded or re-declared without IsImport. The null-namespace guard stays. Callers that relied on the broader match, probably the release-count helper next to it, still need a look to confirm nothing they handle falls out of the test. A test should pin down three things: a plain managed object implementing an interface under a non-interop "Microsoft.Office." namespace is false, an object implementing a Microsoft.Office.Interop interface is true, and null is false.